In the character tag display code, local names don't say what they hold. `dta` is cryptic, and `fps` actually holds a frame duration in milliseconds that is converted into frames per second. That misleads anyone reading or changing the animation setup. The names should match their meaning, with behaviour unchanged.

The method does two things. It takes the result of `get_display_tags` (from the Python effects helper, called under the GIL) and flattens it into a string array. It then parses the second comma field of a frame spec and sets `anim.framesPerSecond = 1000 / fps`. The comment already explains that this field is a per-frame duration in milliseconds, so 100 gives 10 frames per second. The variable named `fps` is the opposite of what it holds, and someone could easily "fix" the division wrongly because of it. `dta` tells nothing. I'll rename them to `displayTags` and `frameDuration`, touching only the names and leaving the expressions as they are. I'm doing the same cleanup in the nearby life-sprite loop (`s`/`j`) and the invite handler, where `evv` just aliases `ev.Arg`.

Since this is purely a rename, nothing observable should change. The joined tag string is still compared with the previous one to decide whether to rebuild the sprites. The division and parsing stay the same, including how a zero or non-numeric field behaves. A test only needs to pin down that a duration of 100 still yields 10 frames per second and that the tag list is read unchanged.